When the unarmed behaviour takes over from another behaviour that is in a state it does not recognise, its current state is left as it was, which can still be null. The character can then end up with no state at all. An unknown state should instead fall back to a sensible default, falling, so the hand-over always leaves the unarmed character in a valid state.

Right now Init in CharacterBehaviorUnarmed copies from the previous behaviour and maps its state ID through a chain of branches, the last being CState.DOUBLE_JUMP. No branch matches an ID outside that chain, so _state is not touched, and the doc comment says plainly that it may stay null. The rough behaviour's equivalent chain already ends with a catch-all that sets the fall state and plays the idle animation. I'll mirror that here: call SetState(_stateFall) and play CAnimation.IDLE_UNARMED. I prefer falling over idle because the character may be airborne, and the fall state probably settles into idle on landing anyway.

The null-source case stays as it is, since there is no state to map from. The summary needs rewording to describe the new fallback. A test should switch into unarmed from a behaviour reporting an unmapped state ID. It should then check that _state is the fall state and that the idle unarmed animation plays.